The quest tests cannot start a player at home with particular account state. The shop-quest key test therefore overwrites the quest ticket count on the global data object after home has loaded. That skips the path the game really uses, where the count arrives in the enter-game reply. It also means the test never checks that the value survives loading. Tests should be able to set up home from a player whose enter-game reply already carries the needed values. Separately, the quest-entry test checks for engine exceptions before the battle scene loads, so errors raised during that load go unnoticed.

The helper that takes a saved player to the home screen starts the canned replies, saves a player, and taps through the title screen. It offers no way to change what the server returns on entering the game. So the shop-quest key test sets `AS_GlobalData.Instance.systemItem.questTicket = 2` between the quest-button tap and the key-button tap. The key button then sees the value because of that direct write, not because the client parsed it from a reply. If the parsing ever broke, or some later refresh replaced `systemItem`, the test would not catch it.

I plan to give `Home` an optional `enterGame` string of JSON members. After `StartReplies`, it reads `as_enter_game.json` from `game.Replies` and parses it as a `JsonObject`. It then parses `"{" + enterGame + "}"`, copies each key over the reply with `DeepClone`, and writes the file back. A null or empty argument yields `{}`, which leaves the reply as it is, so existing callers are unaffected. Merging at the top level matches what tests need. The catch is that a nested object such as `systemItem` replaces the whole object. So the test must give every field it cares about: `gachaTicket` 2, `staminaTicket` 1 and `questTicket` 2. It would be worth checking what the default file holds. I prefer editing the reply file over registering a one-off reply with `game.Reply`, because the saved-player flow probably reads that file, and the other keys should stay intact. The shop-quest test then runs both taps in one `Do` chain, with no write to the global data in between.

In the quest-entry test, `Assert.Empty(Engine.Exceptions)` moves to after "wait 5" and the check for the `AS_BattleScene` scene output. That way it also covers exceptions thrown while the battle scene loads. The shop-quest test still asserts the shop request, the single shown row, and the hidden Confirm panel. It now pins down that a ticket count from the server opens the shop path.